Two things in the core go wrong. When the mivenia version recorded in the database can't be read, the compatibility check returns false but gives no reason, and connecting to the database can still count as connected. Both should fail clearly, with a message saying the version couldn't be determined. Also, changing the database schema (for example in the settings dialog) doesn't show up when the schema is read back in the same session, so the app keeps using the old schema. The tests should cover both cases.

In Core.IsCompatibleVersion, the branch for an unparseable version falls through to return false without setting result. So the caller gets whatever result already held, which is probably a default that may even read as a success text like "Version ist kompatibel". The connect path is similar. ConnectToDb sets _isConnected to false when the version is below 9.400 and logs why. When no version is found at all, nothing resets the flag, so an unreadable version can leave the connection marked as connected. I'll add an else branch in each place. The check gets the message "Die mivenia Version konnte nicht ermittelt werden", and the connect path sets _isConnected to false. I'd rather not fall back to treating an unknown version as old or new, because either guess hides a broken or unexpected database.

The Datenbankschema setter writes the value to the registry under a condition, but it never updates the cached _miveniaDBSchema. The getter probably returns that cache, so a change made in the settings dialog isn't visible until restart. Assigning the cache at the end of the setter fixes this whatever the registry branch does. I still need to check that the getter really prefers the cache.

For tests, the existing connection test runs against the data file named by PICDB_DATA. I'll change "Version v9.400" there to "Version unbekannt", then assert that IsCompatibleVersion returns false with a message other than "Version ist kompatibel". After disconnecting, ConnectToDb("mivenia", "mivenia") must return false. In the settings test, I'll set Core.Datenbankschema to "mivenia" first, enter "mivenia_neu" into _txtDBSchema, and assert the property reads "mivenia_neu" after the dialog closes.